Two problems in league handling. The invited users attached to a league's ranking never seem to appear, even when the server sends them, so owners cannot see or manage pending invites. Also, when creating a league fails at the connection level, nothing happens: the screen gets no answer and the user gets no warning. Invites should show up, and a failed creation should tell the user to check their connection.

When the ranking response is parsed, the "Convidados" node is only read if it exists and its AsInt is non-zero. That node is an array of objects with id_user and name. AsInt on an array probably gives 0, so the guard likely always fails and no invited user is ever stored with estado 1. The intent is "exists and has entries", so I'll test that AsArray.Count is not zero. That still skips a missing or empty node and lets the foreach run when there is data. A test should wait until the league's ranking convidados list holds the invited id with estado 1.

In the create-league request, a result starting with '!' marks a failed request, and right now that branch just falls through without calling onCriarLiga. Any caller waiting on the callback stays stuck. I want onCriarLiga to be called on every path. For the failure I'll pass a MensagemServidor with sucesso false and the message "Erro de conexão, verifique sua internet ou tente mais tarde". The caller in LigasController then needs an else branch that shows that warning through PopupController.MostrarAviso, not silently ignoring an unsuccessful result. I'll also update the comment on that branch. Other '!' handlers in this controller may have the same gap and still need a look.